The Hacienda models repository has no test against the PostgreSQL test company. Saving the configuration and recording generated declarations should work there, not only on Access. Today some of its queries name columns without quoting, and PostgreSQL folds those names to lower case. We want a test showing that the configuration saves and reloads and that declarations can be added to the history, listed and deleted.

AccessModelosHaciendaRepository builds its SQL with C() around the table names. Several column names are still written bare, though. The existence check selects Id, the configuration UPDATE and INSERT list PersonaContacto and the other fields unquoted, the history filter and ordering use Modelo and FechaGeneracion, and the history INSERT lists its columns plainly. On PostgreSQL, unquoted identifiers fold to lower case, so these statements probably miss the mixed-case columns that the Asegurar* helpers create. The narrowest fix is to route each column name through C(), the same way the table names already go. Renaming the columns would ripple into the existing Access data.

The test goes in the test file beside EnviarCorreoPruebas, in the "EmpresaImpresos" collection so it shares the active test company. EmpresaImpresos also gains the VenFacturas and ComFacturas columns the models read, and its summary now mentions the Hacienda models. The test saves the configuration twice and then loads it, which pins that the second save takes the UPDATE path and the single row ends up holding "Luis". It then records one 349 declaration and checks that ObtenerHistorial("349") returns exactly one entry with ImporteTotal 1500. Finally it deletes that entry by the Id read back and confirms the filtered history is empty. Reading the Id back also covers the quoted Id column in practice.